In DetachGeneric, the move effect process is set up in an awkward way: it is declared as null and then filled in inside a separate nested block. This makes the method harder to read than it needs to be. The code should read straightforwardly, with behaviour left unchanged.

Right now DetachGeneric declares moveFxProcess as null, then opens a bare brace block. Inside that block it builds resultDictionary from draggedRightColumnList, mapping each right column to array[rightColumn]. It then assigns the process that result.Add returns for fxProcessConstructor(resultDictionary). The block only serves to scope resultDictionary. The null placeholder adds noise, and a reader might wonder whether moveFxProcess can still be null when offsetFxProcess.StartAfter(moveFxProcess) runs. It cannot, because it is always assigned.

I plan to remove the block and declare both resultDictionary and moveFxProcess at method scope, initialising moveFxProcess directly. The order of evaluation stays the same, so the dictionary is still built before the constructor runs. ToDictionary still throws on duplicate columns, exactly as before. The only effect is that resultDictionary is now visible in the rest of the method, so I need to make sure nothing later in the method already uses that name. Existing tests of the detach behaviour should pass unchanged. No new test is needed.